The result detail views produce their report elements with a system value of `OneSpan`. That value no longer matches the renamed `calsavik` library API that the rest of the mobile app is moving to. These views cover the member-only design certificate and the serviceability table, each built from either a freshly created member or an existing one. They should use the same designIT system identifier the other screens now use, so that reports are consistent across the app and the views keep working with the updated library.

Right now the result detail views call `GenerateMemberOnlyDesignCert` and `ResultsBase().GenerateServiceabilityTableWithStyle`. Each time they pass `calsavikEnumSystem.OneSpan` as the system argument. There are four call sites. Two build the design certificate, one using a member created via `SimpleDesign.CreateMember` and one using a passed-in member. For both, the member number comes from `IndexOf` in `CurrentJob1.Members` plus one. The other two build the serviceability table with styling turned on. Elsewhere in the app the old `chh` types are being renamed to `calsavik`. The member view page now passes `calsavikEnumSystem.designIT` to the same certificate method, so these views stand out as the ones still passing a different system.

The fix is to switch all four calls to `calsavikEnumSystem.designIT`, which matches the member view page. Consistency matters here more than choosing a per-view value. A report for the same member should look the same whether it is opened from the project pages or from the result details. I leave the other arguments alone: the member count logic, the `DefaultSnowClass` setting, and the `true` styling flag. I also leave the `WebView`/`ScrollView` wiring as it is.

Other places probably still pass `OneSpan` or the old `chhEnumSystem` values, and a project-wide search should find and align them. I still need to check how the library treats `designIT` compared with `OneSpan`. If it changes units or sections in the output, the HTML built from `ReportElements` will look different. A test should build a member, produce both the certificate and the serviceability table through these views, and check that the output matches what the member view page gives for the same member and member number.